The utility-methods part of the OptimatorUI form pulls in many namespaces it no longer needs, among them the plugin, task-manager, audit-trail, file-dialog, data-provider, data-source, optimizer and data-acquisition ones, along with Infragistics.Win.Layout. It also declares its own constants and fields, such as the grid key names, the project name, the default-project flag, both grids and the context-menu state. The form's data and dialogs are meant to be built and exercised by tests without dragging in the acquisition and plugin stacks. This file should depend only on what its utility methods actually use.

Right now this part of the partial OptimatorUI class opens with a long run of using directives. It then has a Constants region with STATUSBAR_PANEL_PROJECTNAME_KEY, the public GRID_FIST_COLUMN_KEY and the OPTCMPINFO_* column names. After that comes a Variables region with m_projectName, m_bIsDefaultProject, m_multipleMethodInfo, ultraGrid, ultraGridMultipleMethod, m_contextmenuGrid, m_mapContextMenuItems and m_arrGridColumnVisible. Only then do the utility methods begin. As far as I can tell, most of those namespaces give the methods here nothing. The form's state is declared in a file about helpers, not with the rest of the form.

The need comes from the wider effort to test the form's pieces directly: the method picker, the peptide predictor, the project database and the run data. Each stray using forces a reference to an assembly the code here doesn't touch. I'll keep the Infragistics Win, Shared, grid, dock, toolbar and status-bar namespaces, DataAccessManager and TallalorVoyTrace. I'll drop the rest.

For the two regions I could just prune the usings and leave the declarations where they are. But because this is a partial class, a field declared here and again elsewhere won't compile, and a field nobody reads is dead weight. So the constants and variables leave this file entirely. Before deleting each one I need to check every other part of OptimatorUI. Anything still in use has to be declared in exactly one remaining part, probably the main form file. GRID_FIST_COLUMN_KEY is public, so I also have to search outside the class for callers. ultraGridMultipleMethod and m_multipleMethodInfo may belong to the method-selection flow, but I need to confirm that before I assume where they end up. If a removed namespace is still needed by a method body in this file, the build will say so, and I'll add back only that one.

Compilation is the main check here. Any missed reference shows up as an unresolved name, and any duplicate shows up as a conflicting declaration. Beyond that, the tests for the dialogs and the database should build against this assembly without referencing the acquisition or plugin assemblies. The picker test also needs to find a grid named ultraGridMultipleMethod with ProjectMethodID hidden, so that grid's definition has to live wherever that dialog is built.